Signing in as the administrator should not depend on letter case. Today the sign-in tests use only the exact lowercase "admin", so nothing checks that "ADMIN" reaches the admin panel and is greeted under the administrator's canonical lowercase name. Registration should also refuse any name that matches the administrator's name in a different case, such as "Admin", with a clear "already in use" message, while ordinary names still register. Separately, the test fixtures are needlessly wrapped: each site fixture should simply be a started site, not an object that holds one and forwards disposal.

Right now SignInSite implements IDisposable and only holds a public Site field, built with the "alice" row and disposed by hand. SiteTests then takes fixture.Site. The admin panel and user panel fixtures follow the same pattern, so every fixture repeats the field and the Dispose method. The cleaner way is to make SignInSite derive from Site and pass the account seeding to the base constructor. The constructor then holds only the base call, and SiteTests stores the fixture itself. This depends on Site not being sealed and on its constructor taking the seeding callback, which the other fixtures rely on as well. It also depends on disposal of the derived object tearing the site down, which I still need to confirm in Site.

The behaviour I want to pin down has two parts. First, AdminSignsInToTheAdminPanel signs in as "ADMIN" and checks that the URL still ends with "/AdminPanel.aspx". It also checks that the page contains "<b>admin!</b>", so the greeting uses the stored lowercase name rather than echoing what was typed. Second, registration has to treat the admin's name without regard to case. If it did not, "Admin" would become a second, lookalike account.

The registration test has to cope with the captcha, which the test reads from the image and may misread. It loops over fresh browsers until a page ends at "/Default.aspx". I start with the name "Admin". When the response contains "The name 'Admin' is already in use.", I switch to "carol". After the loop I assert that the name is "carol". That passes only if "Admin" was refused at least once, and it fails if "Admin" ever got through. The cap goes from 15 to 30 attempts because some attempts are now spent on the refused name, and captcha misses still count. The existing checks stay: carol appears in accounts.xml, and her folder exists under the data store.

I am taking the JPEG captcha test and the access-denied error page test out of this class. I still need to decide whether they belong elsewhere or are already covered, so that their coverage is not silently lost. On the application side, the sign-in and registration code has to compare names against the administrator's without regard to case and show the canonical name. I haven't yet found where that comparison lives, so I need to trace it before changing anything.